The discount chart screen reads and writes the wrong database. Every query on it uses the default application connection. This covers the manufacturer, item and default trade discounts, the delete buttons, the sign-normalising updates and the two insert stored procedures. The discount tables, the customers and the items belong to the business data store. As a result, the chart either shows nothing or saves discounts where billing never sees them. The screen should load, save and delete all of these against the business data store, the same as the other transaction forms now do. It should also keep building cleanly.

Right now frmDiscountChart passes eConnString.oDefaultApp to every oSQL call. That covers the openQuery loads of mfg_discount and item_discount joined to ListMaster and items, the GetValue counts and reads on trade_discount, and the delete and update NonQuery calls. It also covers the InsertCommand for the default trade discount and the RunStored calls to usp_InsertMFG_discount and usp_InsertItem_discount. The form has no other way to pick a database, so all of its reads and writes land on the default application connection.

The cause is simply the wrong connection target. The discount tables and the ListMaster and items tables they join to are business data. The sales and purchase forms are being moved to eConnString.BussinessOrData for the same reason, replacing LocalConnection and CurrentConn. This form has to follow, or a discount saved here will never be found by the billing screens that read it. The Load path, the "new chart" paths that list every manufacturer or item, and the save paths all share the problem. Fixing only some of them would leave a form that reads from one database and writes to another, which is worse than the current state.

I will change the enum argument at each call site and leave the calls themselves alone. I considered a single form-level field holding the connection, which would make a future switch one edit. But no other form does that; they pass the eConnString value inline. Keeping the same shape makes this form easy to compare with them, and the set of call sites is finite and easy to check. I also won't touch the SQL text, the column captions, the hidden id column at index 3, or the -100 argument. Those behave the same on either connection.

While I'm here, I'll write Data.SqlDbType in the two MkParam blocks as System.Data.SqlDbType. The short form depends on how "Data" resolves through the project's imports. With the related namespaces changing, that is probably becoming ambiguous, though exactly which name collides is unclear to me. The full name removes the doubt and changes nothing at runtime.

Several existing behaviours stay exactly as they are, and I need to remember them when testing. The delete runs before the inserts with no transaction, so a failed insert still leaves a partly saved chart. The sign-flip updates on mfg_discount and item_discount have no customerid filter and still touch every customer's rows, with the direction decided by oOPTION1.BusinessType = 8. The trade_discount row is inserted only when one of the two boxes is nonzero. After this change these all happen on the business data store, so that store must actually hold trade_discount, mfg_discount and item_discount, and must define both stored procedures with the output parameter read from Paramertic(0). That needs a check in the database scripts before release.

A test should open the chart for a customer that has existing manufacturer, item and default discounts in the business data store, and confirm that all three sections show them. It should then save edited values, reopen the form, and see the new values with the expected sign for both a BusinessType 8 setup and a non-8 setup. Both delete buttons should clear only that customer's rows. The tables on the default application connection should stay untouched throughout. A last check should confirm the project compiles with no ambiguity warning around SqlDbType.